Two helicopter flight-model calculations misbehave when their inputs go negative. Flying backwards with collective up drops the climb rate below the zero-speed baseline instead of holding it there. A strafe tilt beyond the maximum in the negative direction asks for more than the full strafe speed. Both should stay within their intended ranges, matching the other helicopter controller that shares this logic.

The climb bonus is computed from speedForRedistribution with Mathf.Min, capped only from above at CONST_SPEED_PERCENT_MAX_PERFORMANCE * perf.forwardSpeedMax. When forward speed is negative, the ratio goes negative and pulls verticalVelocityDelta below the CONST_VERTICAL_NOSPEED baseline. The strafe code has the same one-sided cap. Mathf.Min(strafeTilt, maximumTilt) limits positive tilt but lets a large negative tilt pass through. The ratio then exceeds 1 in magnitude, so requestedStrafeSpeedTangage goes past nperf.strafeMaxSpeed. I'll replace both with Mathf.Clamp. Climb speed uses the range 0 to the performance threshold. Strafe tilt uses the range ±maximumTilt. Adding an Abs or an extra branch would also work, but Clamp says exactly what is meant, and it is what the matching controller elsewhere now uses.

Sign conventions stay as they are. Positive tilt still maps to negative strafe speed. Behaviour inside the range does not change, so normal flight is unaffected. A zero forwardSpeedMax or maximumTilt still divides by zero; that is a separate issue. Tests should pin down three things. Negative forward speed with full collective should give exactly CONST_VERTICAL_NOSPEED * upwardSpeedMax. Tilt of -2·maximumTilt should request +strafeMaxSpeed. Values inside both ranges should give the same results as before.